Fix spelling mistakes across the DupeAway codebase. Misspelled identifiers and comments such as "Prefrence", "DupeKay", "Dlelete", "Aboandoned", "substract", "initilize" and "finsihed" make the code harder to read and search. The app's behavior must not change.

In this control, two comments are misspelled. One is "initilize" above where the RoutedCommands get their Ctrl+D, Ctrl+I and Ctrl+K gestures. The other is "finsihed" above the check that shows ShowTransferCompleteDialog when the run was not canceled. They are comments only, so I just correct the words. The broader cleanup touches real identifiers elsewhere: getPrefrenceForDeleteTrack, DupeKayTemplateString and its backing field, DleleteAbandonedTrackFromLocation, GetAboandonedTracksList, and listViewPrefrence.

For those identifiers, I rename every declaration together with every call site in the same pass, so nothing stops compiling. listViewPrefrence is probably declared by x:Name in the XAML, so the markup needs a look and must be renamed with the code-behind.

Some misspellings are left alone. The local preferedTrack is outside this pass, and I avoid widening it. No test is needed for comment fixes. A clean build is the check that every renamed reference resolves, including the XAML-generated field.